The `Convert<T>` extension on IConvertible quietly returns default(T) for any target type it doesn't list explicitly. For example, `Convert<char>` yields '\0' instead of converting or throwing. Unlisted types should be converted properly, or fail loudly, rather than silently yielding a default value.

Right now `Convert<T>` seeds `value` with default(T) and then runs a chain of typeof(T) checks, Boolean through UInt64, calling the matching To* method. If no check matches, the boxed default survives and gets unboxed to T, so an unsupported type like char produces '\0' with no sign that anything went wrong. I could add more branches, but that only moves the gap. IConvertible already has ToType, which handles arbitrary targets and throws InvalidCastException when a conversion isn't supported.

So I start `value` as null and, after the chain, call `_obj.ToType(typeof(T), _formatProvider)` if nothing matched. None of the existing branches can return null, since they all produce value types. Null therefore reliably means "no branch ran". The explicit branches keep their behavior. Tests should cover `Convert<char>` on a numeric input giving the real character, an unconvertible target throwing instead of returning default, and the listed types being unchanged. The comment above the chain also needs updating to describe the fallback.